The media library test breaks when it runs against a Viddler server that already holds videos, for example one started by the example's start script for the same users. It assumes the account holds exactly two videos and that a search for "calm" finds only this run's upload. It should pass regardless of what earlier runs or other processes left on the server.

Right now the test saves the description "Calm sea" and then expects GetMyVideos("calm") to return only "Sea" and GetMyVideos(null) to return exactly two items. That holds only on a fresh server. The server setup now tolerates a SocketException when the port is already taken, so the test may talk to a long-lived server that is shared with the example. That server likely already has videos for "demo", including earlier "Calm sea" uploads, so both the search result and the count become wrong.

Instead of resetting server state, I keep the test self-contained. I add a token built from library.ToString("N") to the saved description, so it differs for each run, and I search by that token. I keep the result of the second Upload and assert that its Id is among the unfiltered results, not that there are exactly two. The test should still confirm that the description round-trips and that the search returns only this run's "Sea". What it no longer checks is the total count, since that number is not stable on a shared server.